Once two-factor authentication is switched on for a provider account, signing in through the viewer does not work with the authenticator code the user types. The cloud expects the code Base64-encoded, the way the 001 client sends it, but the viewer passes it on exactly as entered. Users with 2FA need to be able to log in with their plain six-digit code.

The service layer that builds the cloud login request copies data.TwoFACode straight into TwoFACode alongside AutoLogin, AuthString and the rest. The viewer hands the code over as the user typed it. The cloud wants it Base64-encoded, as 001 sends it, so a correct code is probably rejected. I'll encode it at that one point, ASCII bytes to Base64, and not in the viewer, so callers keep working with the typed code. A null or empty code must pass through untouched, because the first login attempt carries no code and has to come back as NeedAuthCode and not fail some other way.

The test turns 2FA on with a known secret using Set2FA and a current TOTP. It then checks that a plain login reports LoginError.NeedAuthCode. After that it calls AuthenticateUser with the raw TOTP and expects user rad1. In a finally block it turns 2FA off again with a fresh code, so the other tests' logins still work, and then it confirms a normal login succeeds.